On the air quality meter dialog, pressing Continue with sensors chosen but no name should only show the required-field warning and hand on no meter to be saved. Nothing pins this down today, so a regression that saves a half-filled meter could go unnoticed.

The tests drive forms through FormsDatabase.Run, which opens the page, clicks CreateNew, runs an action on the dialog and returns the message boxes that were raised. For AirQualityMeterForm, nothing covers the case where the ModelName combo has a choice made (index 1, which checks sensors) but the name is left empty and Continue is pressed. The dialog should refuse to continue: it should warn about the missing required field and pass nothing on to be saved.

I am adding a test rather than changing the form, because the wanted behaviour is a guard that should hold. The assertion checks that the whole list of boxes equals exactly one "필수항목" warning. That is stricter than a plain "contains" check: a second box, such as a save confirmation or an error from saving a null meter, would fail the test. Whether the form really behaves this way still needs a look when the test runs.